The vehicle selection script fills its `vehiclesDetails` and `vehiclesItself` arrays by walking the children of `VehicleDetailsParent` and `VehicleParent`. Every one of those loops takes each child and then asks that child for its `.transform` again, even though the child is already a Transform. The extra call is noise and an unneeded lookup, and it is repeated across several loops in the script. The cleanup should make these loops say plainly what they do, and the vehicles and detail panels should behave the same as they do now.

In several places in `VehicleSelectionScript` (the setup loops near the top and the loops that run before `SetActive(false)`) the code assigns `VehicleDetailsParent.transform.GetChild(i).transform` and `VehicleParent.transform.GetChild(i).transform` into the Transform arrays. `GetChild` on a Transform already returns a Transform. Asking that Transform for `.transform` just hands back the same component through a property call, so the trailing access does no work. It only adds clutter and a small per-call cost, in loops that probably run each time the selection changes.

My fix is to drop the trailing `.transform` and assign the result of `GetChild(i)` straight into `vehiclesDetails[i]` and `vehiclesItself[i]`. I am not changing how the arrays are rebuilt on every call. Caching them once, or dropping the repeated assignment in the deactivation loops, might be worth doing, but that is a separate change. Keeping this cleanup purely mechanical means each loop still reads the same children in the same order, and `gameObject.SetActive(false)` still runs on the same objects. The loop bounds stay on `vehiclesDetails.Length` and `vehiclesItself.Length` as before. So if the arrays are sized larger than the child count, `GetChild` would still fail the same way it does today. I am neither fixing nor relying on that.

Only this file is touched here, though other files are worth checking for the same pattern. Behaviour should not change, so a test would check that after selection each array slot holds the matching child Transform of its parent. It would also check that the deactivation passes leave every vehicle and every detail panel inactive before the chosen one is shown.